Some local variable names in the install-builder script reader are misleading or meaningless, which makes the code hard to follow. In ReadSections, the variable that tracks which section list incoming lines belong to is called ListBox, as if it were a UI control. In the icon-handling code, the file a shortcut points to and its ID are called Fnone and FnoneID, which say nothing. I want these renamed to descriptive names so the parsing logic reads clearly. Behaviour must stay exactly the same.

In ReadSections, a local ArrayList starts pointing at Unknown. For each line it is switched to Setup, Files, Icons or Registry when the matching header such as "[setup]" appears. Any other header, detected by IsSection, resets it to Unknown. Other lines are added to whichever list it points at. It is a cursor to the current section, but it is named ListBox, which suggests a WinForms control. I'm renaming it CurrentSection, which states its role. Its initial value, the branch order and the clearing of Setup stay as they are.

In the icon branch, when both IconName and FileName are non-empty, FileName is passed through DirEntry.EncodeDirectory against Data.InstallDir. The result is encoded a second time. Then it is looked up with Data.Files.File(...).FileID. A non-zero ID creates a link through Data.Links.AddLink. Zero throws a FormatException naming the missing file. The names Fnone and FnoneID are unclear. The value is the shortcut's target file, so TargetFile and TargetFileID fit. That also matches the names I'm using in the "Shortcut" case of the other reader, where the same lookup gets targetFileID and linkPath. The double EncodeDirectory call looks odd, but this work is a rename only, so I leave it alone and don't change logic in the same edit.

All of these are locals, so nothing outside these methods refers to them. The ThemeBuilder renames in the same pass are just as local. The compiler will catch any use I miss. A test should show that parsing a sample script still sorts lines into the same lists. It should also check that an icon entry whose file is missing still throws the same FormatException message.